The board size (4x4) and the task-group keys are written as bare numbers across the save code, the data setup and the task screens. These magic numbers are easy to get out of step. The grid dimensions and group keys should each be defined in one named place, and saved data should keep working as it does now.

In PlayerDataTK, Init fills Map by looping rows and columns up to a literal 4 and keying each cell as i * 4 + j. ResetMap zeroes the cells with the same literals. TKDataManager does the same arithmetic when it copies the matrix or applies Add, Delete, Merge and Move moves. If any of these copies drifts, cells get saved under the wrong key. I'll route them all through shared Rows and Columns values on GameConst. The stride in the key must be Columns, not Rows, so that row * Columns + column stays unique when the grid isn't square. With 4 and 4 the keys stay 0 to 15, so existing saves stay compatible.

The same pass swaps the dictionary keys 1, 2 and 3 in StaticData, RuntimePlayerManager, MainMenu and ActiveTaskListUI for named day, week and achievement constants. The 100 rival-score count also gets a name. I still need to check that GameConst defines every name and that the values match the old literals. A test should pin the Map keys for a fresh Init, with row 2, column 3 mapping to key 11, and check that ResetMap touches every cell.